When a world inside a ticketed event has a gate that sends visitors to a room belonging to a different event, nothing sensible happens. The visitor gets no clear prompt about where they are going, and the next room is not entered under the other event. The gate should show which of the visitor's held tickets covers the destination, naming that ticket's event and the area. Confirming should take the visitor into that room under the other event. Creators link events this way, and holders of both tickets should be able to move between them.

Right now a user logs in, picks a held ticket, enters its area as the avatar that area offers, and stays there until the event's publishing countdown runs out. The hall room in that flow carries no binary, so nothing in the world can move the user elsewhere. A creator can, though, put a gimmick in a world whose action is IW_GimmickAction_WorldChange with a room uuid in changeWorldKey_. That room may belong to another event. I need to confirm this in the world-change handling, but it probably resolves the destination without any ticket or event context. If so, the popup has nothing useful to show, and the room/allow request for the new room carries the current event's id (5), or no id at all, instead of the destination's.

The change I want is this. When the action fires, look at the tickets the user already holds, which the ticket menu has already listed. Find the ticket whose areas include the destination room uuid. Fill the set-world popup with that ticket's event name and the matching area's name. When the user confirms, join the room with that ticket's event id. Reusing the current event id would be simpler and the existing code leans that way, but access is granted per ticket and per event. Entering an annex that belongs to event 6 under event 5 is exactly what goes wrong. Asking the server for the room's event would mean a new round trip and still would not give the area name the user knows.

There are several edge cases. The user might hold no ticket whose areas cover the destination; that path needs a deliberate decision and should not crash or silently join under the wrong event. The timer trigger repeats every three seconds, so the popup must not stack up or fire a second join while one is open or in progress. A join requested while the main scene's loading screen is still fading in is dropped. Because of that, the test's login helper has to wait until LoadManager no longer has an instance as well as until the ticket list is initialised. Otherwise the first room entry is flaky.

For the test, I build a sealed bundle "bin_gate". It holds a World object and a Gate with IW_GimmickBase, an on-timer trigger with interval 3 and repeat set, and the world-change action pointing at room_0008. The hall gets that binary and event 5. I add an annex room for event 6 and a "Fair" ticket for event 6 whose "Booths" area covers the annex. The ticket page is then opened with both tickets. Teardown has to remove "bin_gate" from the binaries, just as it removes "bin_adult", so later tests don't see it.

The existing part of the test stays the same: the Stage area listing, entering with the plain avatar, and the room-exit countdown text. The new part waits for the set-world popup to be viewed and asserts its EventName and AreaName read "Fair" and "Booths". It then clicks Button1, waits up to 30 seconds for the user to be in the annex, and checks that the last room/allow request sent event_id "6". That final assertion is the key one, because it separates "moved to the room" from "moved to the room under the right event".

The test's name has to change too, so that it describes the gate leading to another event's area.